When no server is given, db_connect falls back to a connection string fixed in the code, with host and login baked in. Deployments cannot point it at another database without rebuilding. The fallback should come from application configuration, so each environment can supply its own.

Right now db_connect(string server) checks for an empty string and then substitutes a literal connection string that names a specific server, catalog, user and password. It then opens a SqlConnection with that string and returns it. Changing the target database means editing and recompiling the code. I'll read the fallback from ConfigurationManager.AppSettings["DBExplorerConnection"], which needs a using for System.Configuration. That matches how SetDefault in the other file now reads StandaloneUserName and StandalonePassword from AppSettings. AppSettings keeps things simple and consistent, though the connectionStrings section would be an alternative.

There is an edge case to handle. If the key is missing from the config, AppSettings returns null. I still need to check what the SqlConnection constructor and Open do with that, because the failure will likely be less clear than before. Only an exact empty string triggers the fallback, so a null server argument is not covered, same as today. Each deployment's config file needs the DBExplorerConnection key added. A test should confirm that an empty server uses the configured value, and that a non-empty server is passed through unchanged.